Several names in the parking game's gameplay scripts no longer say what they hold, which makes the code hard to follow and easy to misuse. The per-level array that decides whether the car is turned around on respawn is named as if it were a target. The countdown coroutine has a misspelled name. The camera label is held in a variable called scoreText. The parking trigger scripts call their collider argument ParkingArea even though it is the player's collider. Please rename these so the names match their roles, with no change in game behaviour.

Right now the GamePlay class keeps an int array, levelTarget, that carReset reads at index currentlevel-1. A zero entry leaves the respawn facing unchanged and any nonzero entry adds 180 degrees to the respawn object's yaw. The XML comment already says exactly that, but the name suggests a goal or score, so anyone reading carReset has to check the comment to see what is happening. The local float is just called temp. Start launches a coroutine named Initializ, and the comment above loadCar repeats the misspelling. In changeCamera, both branches read the "CAM" text component into a local called scoreText, even though the text they set is "Camera Automatic" or "Camera Manual", which has nothing to do with score.

The problem is purely naming, so I want renames that show intent and nothing more. I'll call the array levelRespawnTurn and the local turn. I'm keeping the integer array and the zero/nonzero check rather than turning it into a bool array. The later entries, 11 through 20, are nonzero and some other code may depend on the values, so I'd rather not touch the data. I'm also keeping the if/else that picks 0 or 180 instead of folding it into a single expression, so this stays a pure rename. Initializ becomes Initialize in three places: the declaration, the StartCoroutine call, and the comment about loadCar running first. scoreText becomes camText in both branches of changeCamera. Each branch declares its own local, so they stay independent.

One risk is that Initialize is a common name. I should check that GamePlay doesn't already define a method by that name, and that nothing invokes the coroutine by string through StartCoroutine or SendMessage. A string call would break without any compile error. For levelRespawnTurn, the array is private to the class by default, so a rename can't break callers outside it. I should still search for any serialized or reflective use before relying on that.

Next door, ParkingTrigger and the four edge scripts (Parking_Top, Parking_Buttom, Parking_Left, Parking_Right) all name their trigger parameter ParkingArea, yet they check whether it is tagged "Player". I'll rename it to collider everywhere. Unity binds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so the callbacks still fire. In ParkingTrigger, the GamePlay reference field called parking becomes gamePlay, and levelComplete's calls to SetActiveItem and LeveComplete follow that rename. I'm leaving the LeveComplete and Buttom spellings alone because renaming those would reach into scene and class names.

There's no logic to test here, but a quick play-through should confirm a few things. The countdown still runs from Start. On a level whose entry is nonzero, such as level 3, the car respawns turned 180 degrees, and on level 1 it does not. Toggling the camera updates the CAM label. Parking still adds drag, sets the flag, and moves on to level completion.